When the file list in this web control is loaded more than once, the filters set up during loading are subscribed again each time. Filters then run repeatedly and results get re-filtered or re-sorted. Each load should leave exactly one set of the filters it creates.

The load path calls PopulateFiles, then CreatePreSortFilters, CreateSortFilters and CreatePostSortFilters, then ExecFilters. The Create*Filters methods probably subscribe handlers to the _filterEventHandler multicast delegate. Nothing unsubscribes them, so a second load on the same instance adds a second copy, and ExecFilters fires every copy. Clearing _filterEventHandler completely would fix that, but it would also drop handlers that outside code subscribed through the public filter events. I only want to undo what the previous load added.

My plan is to keep a field holding the handlers added by the last run. Before the Create* calls I subtract that field from _filterEventHandler and take a snapshot. After the calls I compute the newly added part with Delegate.Remove(_filterEventHandler, handlersBefore). This works because Delegate.Remove strips the last matching contiguous sequence, and the snapshot is an unchanged prefix. On the first run the field is null, and subtracting null does nothing. If the Create methods add nothing, Remove gives null. A test should load twice and check that each filter runs once and that an external subscriber still fires.